The scripted "type" command writes text straight into an input field's value, so typed text skips whatever the field does with real keystrokes. A player entering a coupon in lowercase should get the same result as one typing capitals, and the tests should check this.

Today the Host "type" command finds the target with Resolve and assigns the text directly to UIInput.value. That skips the input's own handling of typed characters, such as validation or case conversion. As a result, the coupon test can only pass uppercase codes like NEMONEMO3D. It cannot show how the window reacts to what a player would actually key in. I want "type" to go through UIInput's typing path, so scripted input passes through the same checks as keyboard input. I do not want to normalize case in the coupon check itself, because that would hide the real input behaviour.

The coupon test should then enter nemonemo3d in lowercase and still expect "Expired coupon number.", the same as INSIDES3D. That shows the field probably uppercases what is typed before sCouponManager.OnConfirmButton reads it. The other coupon messages should stay as they are. HELLO should still give "Unregistered coupon number.", and the label should reset to "Please enter your coupon number." after the timed waits. Other tests that use "type" still need a look, in case a field's validation now changes their text.